We need light-effect settings (ambient, diffuse, specular, shininess, direction) as double-valued settings of an effect item. Today a bool or double setting can only be created from a parent or by copying another setting, not with a chosen starting value. Subclasses need to state their initial value when constructed.

The bool and double setting classes each have a constructor that takes the parent and one that copies a source's m_currentValue. None takes the parent together with a starting value, so a concrete subclass cannot set its own initial value from its constructor chain. It would have to assign m_currentValue in its own body, which spreads that knowledge into every subclass. The new lighting classes (ambient, diffuse, specular, shininess, direction) each want to start at 0 and call base(parent, 0). The double-pair base needs the same kind of overload taking two values.

I'm adding a (parent, value) constructor to both EffectsDataSourceItemBoolParam and EffectsDataSourceItemDoubleParam. Each chains to base(parent) and then sets m_currentValue. On the bool version I mark the value [MarshalAs(UnmanagedType.U1)] to match how the class already handles bools. The existing constructors stay as they are. A test should check that a new instance reports the value it was given, and that Clone keeps that value.